The form designer's Edit menu has Undo and Redo, but they are not proven to reverse everyday canvas work. There is no coverage for placing a freeform field, renaming it through its property dialog, or dragging it to a new spot with the mouse, and then stepping back and forward again. After each step the form's control list, the field tree and the shapes on the page should return exactly to their earlier state, and the field's position should come back too. Without that guarantee, designers cannot rely on Undo for ordinary mistakes.

The existing canvas tests already drive the designer through reflection. `Mouse` invokes protected handlers such as `OnMouseDown` on `fv.PDCtl`. `PlaceFreeform` drops a field and returns the last `MFFormControl` in page 0's `ControlList`. `Rename` queues a handler for the `MFFreeformProp` dialog before that dialog opens. The rename test opens the dialog inline. It clicks blank paper at 600,550 so the selection left by placing is dropped, clicks the field at 120,60, queues the rename, invokes `OnDoubleClick` and pumps messages. Nothing yet checks that Edit > Undo and Edit > Redo restore the model and the canvas after these actions, and that is the gap I want to close.

The new test needs that same double-click sequence, so I am lifting it into a helper. Copying it would leave two places to keep in step if the click coordinates ever change. I am keeping its intent as a comment: a click on blank paper drops the selection, a click selects the freeform, a double-click edits it. In the rename test, `Rename` now runs before the clicks instead of in the middle of them. The queued handler only fires once the dialog opens on the double-click, so this ordering should behave the same. The assertions afterwards are unchanged.

To compare states without a long run of assertions, I am writing a small snapshot function. It joins three things: the names of the controls in page 0's `ControlList`, the texts of the child nodes under `fv.FieldList.Nodes(0)`, and `ActivePage.Shapes.Count`, with pipes between them. A string covers all three layers that undo has to keep consistent: the form model, the field tree and the drawing surface. Before any field exists the expected value is "||0", two empty lists and no shapes. That relies on the tree's root node still being present when it has no children. I will keep an eye on that when the test first runs, because if the root disappears, `Nodes(0)` throws instead of returning empty.

The test works in three rounds. First, place a field, record the snapshot, undo, expect "||0", redo, and expect the placed snapshot back. Second, rename the field to "Comments" through the dialog, check the snapshot contains it, then undo back to the placed snapshot and redo forward to the renamed one. Third, move the field. I read the shape with `ItemFromID(ff.ShapeID)` and note its `Left`. I clear the selection, press at 120,60, move to 220,60 and release, then assert `Left` has grown. Undo must restore the exact original `Left`, and redo must put it right of that again.

After each undo and redo I fetch the shape again by ID rather than reusing the old reference. Undo or redo may recreate the shape, and a stale COM object could report the old position or fail. For the same reason I only check that `Left` is greater after redo, not an exact value, since snapping may change the final offset. The exact match that matters is the one on undo.

The menu commands may need work elsewhere. Each of these actions probably has to record one undo step that covers model, tree and shape together. A drag also has to come back as a single step, not one per mouse move. I will check that the rename pushes one step, not one per changed property, since otherwise a single undo would not return to the placed snapshot.